The installer class produces compiler warnings about unused locals. In the commit path and in OnBeforeUninstall, the Process returned from starting the application is stored but never read, and the uninstall path reads an install path it never uses. The goal is a clean build without changing installer behaviour.

In two places the installer relaunches its own executable with Process.Start, once with a "/file=" subcommand and once with "/uninstall", and it assigns the result to a local p. Neither variable is read afterward, and the comment in the uninstall path says Start does not wait for the child. OnBeforeUninstall also reads installPath from this.Context?.Parameters["targetdir"] and never uses it. These are dead locals, and they trigger warnings.

I'll keep the calls but discard the return values instead of adding a WaitForExit. Waiting would change the fire-and-forget behaviour, and it could block removal if the child fails. Dropping the installPath read loses nothing, since it had no side effect beyond the lookup. Process launch and the MessageBox stay the same. There is no meaningful unit test here. A clean compile with those warnings gone, plus a manual install and uninstall that still launch the subcommands, is enough.